When the user closes a screen opened from the main menu, choosing the same menu item again does nothing, so the screen cannot be reopened. Reopening a closed screen should work. An already-open screen of the same type should still not open a second copy.

Both OpenForm overloads exit early when actForm has the same type name as the requested form. actForm is only replaced when a new form actually opens. After the user closes the current screen, actForm probably still refers to that closed, disposed form. Its type still matches, so every later request for that screen returns early. I tie the early exit to the stored form still being alive by adding a check on actForm.IsDisposed in both overloads. I considered clearing actForm when the form closes, but that would mean hooking every form's closing. The IsDisposed check stays local to these two methods. When actForm is Nothing, evaluating IsDisposed throws just as GetType did before, and the existing Catch keeps the current first-call behaviour. Calling GetType on a disposed form is harmless, so VB's non-short-circuit And is fine here.

Another case comes from this. A single animal's list is also a frmSanitaria, so choosing SANITARIA from the menu while that list is open would be blocked. The menu handler has to close that form first, so the full list of records opens. Tests should pin down two things. First, closing a screen and clicking its menu item again leaves a visible form of that type in actForm. Second, SANITARIA from the menu, opened after viewing one animal's records, shows every animal's rows.